If a user disables a data source while inventory is running, stopping the run skips that source. It keeps running and its report handler stays attached, so reads can still arrive after the run has ended. Stopping should shut down and detach every source that was started in the current run, whether or not it is still enabled.

Today StartAsync goes through EnabledDataSources, attaches handlers and starts each source. StopAsync instead filters DataSources on IsUserEnabled at the moment it is called. The two sets drift apart whenever IsUserEnabled changes during a run. A source the user switches off mid-run is never stopped, and InventoryReport keeps firing into DataSourceOnInventoryReport. A source switched on mid-run would be stopped and have handlers removed even though it was never started. Re-reading enabled state at stop time can't fix this. The stop has to be driven by what was actually started.

So I'll keep a private list of the sources started, filling it in StartAsync as each one is handed off, and clearing it first so a new start replaces the old set. StopAsync iterates a copy, so the loop can't trip over the list changing underneath it. I'm not sure whether the list should also be cleared after stopping; StartAsync clears it anyway. A test should start with two sources, disable one, call StopAsync, and check that both were stopped and detached. A second test should enable an unstarted source mid-run and check that StopAsync leaves it alone.